Two PCL script tests depend on incidental details of the project's "Functions" table: its exact column layout and which row sits in position 0. When that table's shape or contents shift, the tests break even though the scripting features they check still work. I want the row-deletion/Excel-export scenario to run against a simple table that starts empty. I want the project-loading check to confirm that a function with code 5 is present, wherever it sits, rather than that it is the first row.

The deletion/export test adds two rows to "Functions" as four positional values (code, short name, long name, a trailing 0) and saves the project. Its script deletes a row, exports the table and the LongName column to a workbook, then runs the secondary-project and getplevar steps. It expects the surviving long name to be "four" and nothing at the row-export cell it reads. Because the rows are positional, any change to the Functions columns, their order or their constraints breaks this test before the script even runs. Another test asserts that Rows(0)("Code") is 5 after the project opens. That only holds if no other function row is ordered ahead of it.

For the export scenario, I'll switch to di_DIAM, which probably starts empty in the test project and takes a plain identifier plus a numeric value. I add "P3" and "P4" as 3.0 and 4.0, delete row 1, export the IDENT column, and expect "P4", with the rows cell still Nothing. The script's flow stays the same. Only the table name and the column reference change. I prefer this to rewriting the Functions rows to match its current layout, because that would leave the test tied to the same fragile schema.

For the load check, I'll use Rows.Find(5) and assert the result is non-null. That removes the dependence on row order. Find needs a primary key on the Functions table, probably on Code, so I still need to confirm one exists. Without it, Find throws instead of failing cleanly. The test then pins down that the code-5 function survives the reload, and the export test pins down that deleting a saved row leaves exactly the remaining identifier in the workbook.